In the chest drawing code, the local variable called `chestTexture` is not a texture. It holds the source rectangle picked from the tileset, and the real texture is passed separately as `sheet.Texture`. The misleading name makes the draw calls harder to read. The variable should be renamed consistently across the Shipwreck and ProciaMine chest classes.

Each chest's draw method takes `Globals.Tileset`, picks entry 24 when `IsOpened` is true and entry 23 otherwise, and stores that entry in `chestTexture`. It then calls `spriteBatch.Draw(sheet.Texture, chestDest, chestTexture, Color.White)`. In that call the third argument is the source region and the first is the texture. So the name suggests a texture where a rectangle is meant. Beside `chestDest` it reads badly, because the destination/source pair is the usual way to read this Draw overload.

I am renaming it to `chestSrc` so it pairs with `chestDest`. This also matches the `closedSrc`/`openedSrc` locals already in the Shipwreck chest. Behaviour does not change: the same tile indices, the same destination rectangle (including the cast that truncates the whole position sum) and the same colour. The same pattern repeats in the other Shipwreck chest and in three ProciaMine draw methods, so I rename it everywhere to keep them uniform. It is a pure rename, so no new test is needed beyond a clean build and unchanged rendering.